Errors from the quiz protocol message handling currently go to the .NET trace output, so they never reach the application's logs and are easily lost. These errors should appear in the project's shared log, with any exception passed along as its own object rather than flattened into the text.

Today the private LogError helper in this message class calls Trace.TraceError. When an exception is present it concatenates the text, a space and the exception's string form. That output only surfaces if a trace listener is configured, and the exception ends up as plain text, so the logger cannot treat it separately. It is also the only use of System.Diagnostics here, and that using can go once the Trace call is removed.

I'll route the helper through the shared Log type from Sytazo.IO. When ex is null I call Log.Error with just the text. Otherwise I call the overload that takes the exception, instead of building the concatenated string myself, so the logger can format it consistently. Callers keep the same signature and need no changes. A test should probably confirm that an error with an exception reaches the log with that exception attached, and that a null exception still logs the message alone.